After an alliance war battle, the player goes back to the base's PvP panel and attacks a colony. That attack still runs on the tall alliance-war map, not the normal one. Stale alliance-war state should not carry over like this. A colony attack made from the main menu should always load the usual grid size, whatever battle came before it.

In GridControl, the alliance branch sets DOORS_POSITION to {16, 399} and WORLD_HEIGHT to 400. These are static values, and when the alliance condition is false nothing resets them, so the previous battle's sizes survive. On top of that, GlobalVariables.Defense.GO_TO_ALLIANCES and GlobalVariables.PvP.ALLIANCE_WAR_BATTLE are probably never cleared when we return to the main menu. Either of these would send a later colony attack onto the 400-high map. I plan to fix both ends. MainMenuController will clear both flags where it already resets Time.timeScale. GridControl will gain an else branch that restores DOORS_POSITION to {16, 119} and WORLD_HEIGHT to 120. Clearing only the flags would leave the stale statics, and resetting only the statics would leave the flags wrong for other code that reads them.

I'll extend the existing alliance-war test, which ends after the world.json alliance flags check. From there, the test taps the victory collect button until colony1's attack button appears in the PvP connected panel. Since the collect screen may or may not appear, it retries a bounded number of times. It then waits, taps the colony, waits for BattleCanvas/pvpAttackButton, and asserts that GridControl.WORLD_HEIGHT is 120.